Slot feature tests built on FeatureGame can edit the game's configs and prefab installers, but they cannot change the app's boot settings. FeatureGame always sets only the asset bundle folder. Some feature tests need to boot the app with extra settings. Without that, those scenarios cannot be exercised through the shared harness.

Right now FeatureGame's constructor boots through AppHarness.Boot with an editSettings lambda that only writes assetBundleFolder, pointing it at the per-test temp bundle copy. Callers get an editConfigs hook for the game's JObject configs and a params array of prefab installers, but nothing reaches the settings object. I'll add a second optional Action<JObject> editSettings and compose it inside the boot lambda. It runs after assetBundleFolder is set, so a test can still override that key if it really wants to. It is invoked null-safely, so existing callers behave as before.

Because prefabInstallers is a params array after the optional delegates, the new parameter has to sit between editConfigs and the tuples. Existing positional calls like new FeatureGame(null, (typeof(AnticipationMonoInstaller), …)) then need an extra null, so I'll update those call sites, probably more than one. A test should confirm that a setting written through the hook is visible after boot, and that the bundle folder still resolves so the game reaches GAME.